In the batch list, rows that scroll out of view and come back pile up duplicate event handlers. After a row has been rebound a few times, a single tap or edit on the manufacture nation field, the batch number field, the dropdown arrow or the add/delete button runs its handler once for every earlier bind. Binding a row also sets the nation text, which fires the text-changed logic and writes the SiteId back, so the record is marked changed even though the user did nothing. Each user action should run exactly once, and binding alone should never modify data.

Today the bind method for a batch row sets up the two autocomplete fields and then adds handlers every time it runs. It adds Click and TextChanged on edtManufactureNation and edtBatchNumber, Click on btnAddDeletePopup, and an anonymous delegate on imgBtnDropDownACBatchNumber. Nothing is ever removed. Views in a recycled row already carry the subscriptions from earlier binds, so they stack up. The existing comment admits this. The bind also assigns edtManufactureNation.Text, and EdtManufactureNation_TextChanged is already attached from the previous bind. That handler fires, and when the text has Length 4 it looks up the SiteId and writes it into batchSummaryBO at nationCode.Tag. Bind alone therefore dirties the record.

The named handlers are methods, so I can detach them by name. For TextChanged I unsubscribe both handlers before the Text assignments and resubscribe them at the end. That keeps the programmatic text set quiet and leaves one live subscription. For the Click handlers on both fields and PerformAddDeleteOperation I put a "-=" in front of each "+=". Removing a handler that is not attached does nothing, so the first bind of a fresh view is fine. I prefer this to moving the wiring into the view holder constructor because it changes the least. The handlers already find their row through Tag, which is reset on every bind, so a single subscription still points at the right row.

The dropdown button uses an anonymous delegate that captures the local holder, and "-=" cannot remove it. I only attach it when HasOnClickListeners is false. The first captured holder stays the one the delegate uses. That should be fine as long as a recycled view keeps its own holder, though it's worth confirming how batchHolder is obtained for a reused convertView. HasOnClickListeners needs API level 15, which the project probably meets. The comments about duplicate subscriptions and about bind writing SiteId back need updating so they match the new behaviour.

A test should bind the same position several times, then fire one text change or click and check that each handler runs exactly once. It should also check that binding a row whose nation code has four characters leaves SiteId and the change state untouched.